The external throttle actuator install/calibrate test page does nothing useful. It shows no title, headers or mode choices. It never checks whether the ECM supports the test. It never polls or shows the status the ECM reports, and it never stops when the test finishes or fails. It also accepts a start with no mode chosen. I want the page to show its texts and the Install/Calibrate choice, and to refuse to start when the application lacks the test. While running, it should show each new status, pop up a notice when an install is required, and stop on any final status.

Right now the presenter is a shell. `LoadUIPage` and `CheckPrecondition` are empty, and `ValidatePrecondition` and `Checkltpg` both return true unconditionally. `TestStatusUpdatedService` and `TestState` are empty too, so nothing the model reports reaches the view. The constructor builds `_timer` with `TestConstants.MonitorPollingRate` but never attaches an `Elapsed` handler. Even if it were enabled, the status would never be polled. `StartTest` guards on `selectedTestMode == null`. The mode is an enum, so that comparison is always false, and a start with no mode slips through. The "no selection" value is `TestMode.Unknown`, so the guard should compare against that.

For the precondition, I let the model decide. `ValidatePrecondition` calls `testModel.CheckPrecondition()` and treats only `PreCondition` as permission to start. When the model says `InvalidAppState`, I route it through `TestState` so the user sees why. Any other state, notably `Running`, just returns false, so a running test is not started a second time. `CheckPrecondition` and `Checkltpg` both delegate to it, which avoids a second, diverging check. The name `Checkltpg` is unclear, but callers already use it, so I keep it.

`LoadUIPage` first points the string provider at `TestResources.ResourceManager`. It then sets the title and subtitle, initializes the three headers and fills the mode drop-down with the install and calibrate texts. Those steps need no model, so they run first. If `testModel` is null, I publish `EventIDs.ErrorOccurred` with the `NullTestModel` message and return. The view subscribes to that event and shows it in the status area. Otherwise I show the current `CheckTestStatus()` text and run the precondition. I add two helpers. `Text` looks up a `MessageIDs` value by its number in invariant culture, because the resource keys are those numbers. `StatusText` maps each `TestStatus` to its message and picks the calibrate or install "active" text from the model's mode. Any unmapped status falls back to the `UnknownTestFailure` exception message. That relies on `exceptionMessages` staying ordered by `TestError`, as the constructor comment warns.

`TestState` reacts to the state after a start. On `Running` it enables the timer and immediately asks the model for `TestTokens.TestStatus`, so the first status shows without waiting a full poll interval. `InvalidAppState` and `InvalidArgs` each put their own text in the status area. The timer only helps once `MonitorTimerStart` is attached to `Elapsed`, so I wire that in the constructor.

`TestStatusUpdatedService` ignores a status equal to `currentTestStatus`. Without that, every poll would redraw the same text, and the install-required pop-up would repeat on every tick. A new status updates the view. `InstallRequired` shows the install pop-up and stops. `InstallComplete`, `CalibrationComplete`, `Fail` and `ECMProhibited` stop without a pop-up. `Active` and anything else keep the test running. One edge case needs a look: `StopTest` should disable the timer, and a late tick after the stop should not restart anything. The model hands status back on the page's thread, so the view calls should be safe from the timer callback.

A test on the simulated ECM through the host should pin down several things. The page shows the title and both modes on load. An ECM without the test gets the invalid-app-state text and no start. Start and Stop run the operation in the selected mode. A complete status stops the test and shows the completion text. Install-required raises its pop-up exactly once. Starting with no mode selected does nothing.